The initialize-instrument workflow still names itself, its activities and its failure log messages with the old lexicon identifiers: workflow and action Uid entries and MessageOps message ids. The rest of the workflows are moving to a single instrument-wide naming scheme with shared workflow message codes. If this one isn't moved too, it will stop building once the old identifiers go away. Until then it also logs names and message ids that don't match the other workflows. Its behaviour must stay the same: the same steps, the same order, the same early exits.

InitializeWf passes WFU.InitializeSystem to the ScannerWorkflow base. It then runs a fixed sequence of activities, each opened with BeginActivity and a WFU entry: ADCInit, PMTInit twice (red, then green), SlotPlateInit, SlowStageInit and ReadBarCode. When subsystem init fails with a ScannerException it logs MessageOps.MsgId.WORKFLOW_FAILED_BY_ACTIVITY, along with the byte code. Any other exception is logged as MessageOps.MsgId.WORKFLOW_FAILED_UNEXPECTEDLY. The sibling workflows are being moved to the SS.* activity and workflow names and to the shared WfGeneral message enums. The base class and ScanSlotWf already log WfGeneral.Errs.UnexpectedException and WfGeneral.Info.EndWf. If InitializeWf keeps the old names, it is the one file still holding the Uid classes and MessageOps alive.

The mapping is mostly one to one. The workflow becomes SS.SSInitInstrWf. ADC init becomes SS.SSCalibADC, the same name CalibrateScanWf now uses for its ADC step. Both PMT calls become SS.SSCalibPMT. The loader becomes SS.SSInitLoader, the stages SS.SSHomeStages, and the barcode read SS.SSReadBarcodes. For logging, the activity-failed case takes WfGeneral.Info.ActivityFailed and the unexpected case takes WfGeneral.Errs.UnexpectedException. The unexpected case matches what the base class does in EndWorkflow. SS is used unqualified, so I'm relying on the Lexicon namespace import that is already here. That is probably where SS lives, since CalibrateScanWf had to add that import. I should confirm that when building.

I thought about a smaller edit that just repoints the WFU alias at the new class. That would leave a name that no longer means "workflow uid", and it would hide the fact that activity names now come from a different vocabulary. The other files drop their aliases and name SS directly, so this file should do the same. I also add a WfGeneral alias, the same one the siblings use, so the log calls read alike across workflows. With nothing left using them, the Enums, LogMsg and Config usings can go.

Nothing in the control flow should move. ScannerMgr.DSPInitDone is still set only after InitSubSystems succeeds. The first ADC attempt still writes detail messages to a throwaway list. A red PMT failure still returns before green is tried. The loader's door-opening branch, UpdateSlotSlideStatus and the stage and barcode steps keep their order. The PMT activity is still opened twice under the same name, so the two channels stay indistinguishable by activity name, as they were before. One visible difference: ActivityName, which goes into the unexpected-exception log, now carries the new SS names. Anything that parses those logs or matches on the old text needs a look.

The numeric ids behind WfGeneral.Info.ActivityFailed and WfGeneral.Errs.UnexpectedException must have message texts registered, the way BaseBuildLogMsgs registers the base ones. Otherwise Logger gets an id it cannot format. Whether those are already registered elsewhere still needs checking. The byte-code suffix string stays as it is.

A test should drive InitializeWf against a simulated instrument and pin down three things. First, the sequence of activity names: SSCalibADC, SSCalibPMT twice, SSInitLoader, SSHomeStages, SSReadBarcodes. Second, that a ScannerException from subsystem init yields ActivityFailed, logs WfGeneral.Info.ActivityFailed, and leaves DSPInitDone unset. Third, that an unexpected exception yields UnexpectedError and logs WfGeneral.Errs.UnexpectedException with the current activity name.